The software update lookup for a device that has a serial number takes its "last attempt" time from the device's most recent Sending event. It should come from the latest Ross update attempt, so retry and throttling decisions rest on the wrong timestamp today. The Ross pairing check also reports outcomes with names that don't say what happened, such as Unfound or SameDeviceIdOtherSerial. It should report them as the serial number not existing, the device id not existing, the serial already being paired elsewhere, a valid pairing, or no pairing. The no-serial branch also needs a clearer name for its variable.

When a serial number is present, the software update query joins the newest DeviceEvent row for that serial, ordered by LastAttemptDateUtc descending, and filters on EventType equal to nameof(DeviceEventTypes.Sending). Sending events are ordinary traffic, not update attempts. So the last-attempt date that comes back is probably far more recent than any real Ross update and says nothing about updates. The fix is to filter on nameof(DeviceEventTypes.RossUpdate) and leave the rest of the subquery as it is. I keep nameof rather than a literal string so a rename of the enum member still breaks the build. I also need to check that whatever writes update attempts actually records them under RossUpdate, or the join will now come back empty and the date will be null.

In the branch with no serial number, the local versionString holds MinimumRossVersion for the model. Renaming it to modelVersionString makes clear that it is the model's minimum version and not a device's reported version. Behaviour does not change: null still maps to a null Version, and anything else is still passed to Version.Parse.

RossPairingToPairingStatus is a chain of conditionals evaluated top to bottom. I want to keep the rule order and the conditions exactly as they are and change only the status each branch returns. The new mapping is: no confirmed serial match gives SerialNumberDoesNotExist. A row where the device id and the device serial both match gives ValidPairing. No row with this device id gives DeviceIdDoesNotExist. Another device id holding this serial gives SerialNumberAlreadyPaired. Everything else gives NotPaired. Each old value maps to exactly one new one, so callers that branch on the status only need their names updated. The PairingStatus enum has to carry these members, and any mapping to API responses or messages still needs a look. The doc comment's example must move to the new names too: rows ("S1","S1","D2") with "S1"/"D1" give DeviceIdDoesNotExist, and with "D2" they give ValidPairing. A null dbDetails still returns the first status without enumerating anything.

Tests should cover the following. For a serial with both a newer Sending event and an older RossUpdate event, the returned last-attempt date is the RossUpdate one. For pairing, test the two documented example cases, plus one case for each remaining branch: null or empty details, another device id holding this serial, and the device id present with a different serial. That last case proves the fall-through gives NotPaired.